When a time's fractional part is 0.995 or more, the timecode display shows the last field as "100" instead of rolling over into the next second. For example, it shows 00:00:05:100 rather than 00:00:06:00. The last field should always be two digits, and the carry should reach seconds, minutes and hours correctly.

Today the method takes hours, minutes and seconds from the raw `_timecodeInSeconds` by truncation. It then rounds only the fraction to hundredths with `Mathf.RoundToInt(_timecodeInSeconds % 1 * 100)`. A fraction of 0.995 or above therefore rounds to 100 while the seconds stay put. The existing comment even admits this three-digit output. The root cause is that the rounding happens in one field after the value has been split.

I'd rather not special-case frames == 100 and increment seconds by hand, because that carry would have to ripple into minutes and hours. Instead I round the whole value to hundredths first, `Mathf.Round(_timecodeInSeconds * 100) / 100`, and derive every field from that result, so carries happen for free. Float imprecision after dividing by 100 could leave something like x.9999. Truncation would then lose a second, so this needs checking. Keeping `RoundToInt` on the fraction at least keeps frames sane.

`lastInputHH_MM_SS_FF` still stores the unrounded input, which is fine for the cache check. Tests should pin down that 5.995 gives 00:00:06:00, 3599.999 gives 01:00:00:00, and 3725.5 still gives 01:02:05:50.